The Photon operation handlers, including InheritGearRunebyDiaHandler, still check results against `Res.OK` and read the payload under `ParameterCode.ResponseBody`. The shared protocol definitions now name these differently. The handlers must follow those names so they compile and keep recognising successful replies and their bodies.

Right now InheritGearRunebyDiaHandler compares `response.ReturnCode` with `(int)Res.OK`. When they match, it deserializes an `InheritGearRunebyDiaResponseBody` from `response.Parameters[(byte)ParameterCode.ResponseBody]` and passes it to `ResponseInheritGearRune`. The success constant is now `ReturnCode.Success` and the body parameter key is now `ParameterCode.Body`, so these references have to follow. I'm renaming the references rather than adding aliases back to the old names, because that keeps one vocabulary across every handler.

The handler keeps its control flow: it still logs the response, still deserializes only on success, and still has a separate branch for code 101, which stays a literal. The same rename has to go into every other handler, such as IdentifyGearHandler, LevelRankingsHandler and the Guild handlers. Some of those deserialize before the return-code check, and that ordering is left alone. The thing to check is probably that `ReturnCode.Success` and `ParameterCode.Body` have the same numeric values as the old names. A round-trip test on a successful reply would pin that down.